Several server replies that feed the team and rift screens have no tests, so a regression in how they are read would go unnoticed. When a member is expelled, the team should shrink, the leader should stay the leader, and a hero who is expelled should end up with no team. The rift tasks reply should keep each rift kind's kill counts, totals and entry counts apart, and a later kill-count update should touch only its own kind. The kill log should ignore replies about a boss other than the one shown, and list entries newest first with their rewards.

The team tests already drive the client by pushing server messages through `Link.Send` and reading state back from `Teams`, `Manager` and the data managers. I want to use the same harness to pin three behaviours that nothing covers yet. I am not changing production code here. If one of these tests fails, that points to a real fault I will have to chase down, not to a test to loosen.

The first is expulsion. I build a three-member BattleOfAbyss team through 102803, with Bob (77) leading and the hero and Cid as members. Then I send 102807 twice, once naming Cid and once naming the hero, the first carrying the hero's id and the second Bob's, each with a trailing byte of 2. I take that byte to mark an expulsion as opposed to a quit, but I should check the handler before I write that into a comment. After Cid goes, the roster should read Bob then Ann in that order, and `GetSpriteIdForMyTeam(77).isLeader` should still be true. Leadership is supposed to pass only on a quit, so a careless handler that promotes someone on every departure would fail here. After the hero is expelled, `IsHaveTeam()` must be false. Checking the hero's own case matters, because it is easy to drop only the named member from the list and leave the local team in place.

The second is the rift tasks reply, 107107. The payload packs two kinds, each with its kind byte and counters, then a short-prefixed id list, then an entry-count section keyed by kind. I assert day kills and the cumulative total for RiftWin, the personal total for RiftNobleWin, and the entry counts for both kinds. Those checks catch a parser that reads fields out of order or lets one kind overwrite the other. I then send 107110 for kind 1 only and check two things: RiftWin's day kills change, and RiftNobleWin's personal total is still 2. That follows the rule that an update replaces only its own kind's counts, not the whole table.

The third is the kill log. I open `HKUIRiftWinTip`, load the kill log panel from `HKUI/Item/HKUIRiftKilledLogTip` and give its wrap a row template. The blank instance is the base panel, so it would not show anything useful. Calling `SetData` with killedLogTip and boss 3101 should send 107104 carrying 3101, and I read that id back with `Link.Expect`. A reply for 3102 must leave the list empty, because a late answer for a boss the player has moved off should not overwrite the panel. A reply for 3101 with two entries, Bob at 100 and Cid at 300, must show Cid first and carry Cid's reward list of 601. This pins the newest-first order and checks that rewards are tied to the right entry.

For edge cases, I read the order from `GetDataList` and not from the rendered items. That way the test checks the model order and does not depend on how many rows the wrap happens to lay out. For the dropped reply, I use `getItemList` being empty, since nothing should have been built at all.

Each test starts with `InCity()` so it begins from a known state. I close the windows I open so later tests start clean. I also clear `Link` before `SetData`, so the expected 107104 request is not confused with earlier traffic.